Progress reports for personal data and config data carry the wrong percentage. Each message passes on the previously sent value rather than the new one, so the display always lags one step behind. Reports should carry the percentage that was just received.

In both progress handlers the gating is correct. Personal data sends when the percentage is 0 or rises above currentProgress. Config data sends on any change in Percent. The bug is in what gets sent: the call to processMessage passes currentProgress, which is the previously reported value, instead of the value from the incoming report. For example, after a 40 is sent, a new 55 goes out labelled with 40 in the numeric argument, while the text from progress.ToString() or "{Percent}%" already says 55. The fix is to pass progress.Percentage and progress.Percent in those two calls. The return value already tracks the latest report, so that stays as it is.

The edge cases are the first report at 0 and a drop in config percent. In both, the new value must be what goes out. A test should pin down the sequence 40, then 55: the second message carries 55. It should also show that a repeated 40 sends nothing.